Several handlers and helpers in Form1 and the dialogs have misspelled or leftover names. Examples are ReadyOath, GetRefleshToken, tmiFrozonColumn_Click, SetShippingBlicks, the "_Click_1" suffixes, and Load handlers still named after old dialog names. These make the code harder to search and read. Give them correct, consistent names without changing behaviour.

Today the state-change menu items are wired to tmiNewState_Click_1 and tmiTemplateState_Click_1. The "_1" suffix is the designer's leftover naming. The check before deleting a closed listing calls ReadyOath, a misspelling of OAuth. I want the names fixed across the project: tmiNewState_Click, tmiTemplateState_Click, ReadyOAuth, GetRefreshToken, tmiFrozenColumn_Click, SetShippingBlocks, and the viewer and command-argument dialog handlers named after their own forms. I rename instead of adding aliases, because keeping the old names alongside the new ones would keep the clutter.

This is a pure rename, so every reference has to move with it. That covers the designer files that hook the Click and Load events, the import path in tbtImport_Click, and the tests that call methods by string through TestHost.Call. A rename the compiler does not see breaks at run time. Designer event hookups are compile-checked, but test string names are not, and they need a careful look. The existing tests already drive tmiNewState_Click_1 and ReadyOath by name. Once updated, they pin down that the renamed entry points still exist and behave as before.